The laser beam only detects obstacles along its centre line. Objects that overlap its left or right side are missed, so the beam passes through things it visibly touches. The fallback edge checks should actually test along the beam's left and right edges.

In the else branch, after the main check, LaserBeam casts a ray twice more with Physics2D.Raycast. Both casts use the same startPoint, the same direction (endPoint - startPoint).normalized, the same 10f distance and the same collideMask. They are meant to be the edge fallbacks, but they repeat the centre cast, so anything touching only the sides of the beam is never hit. The class already has leftEdge and rightEdge transforms. I'll cast the first fallback from leftEdge.position and the second from rightEdge.position, cast to Vector2, and keep the direction, distance and mask unchanged so each edge ray runs parallel to the centre.

I'm leaving the LaserHitObject calls alone. They still get startPoint, so the beam is probably cut at the distance measured from its origin and not from the edge, and that should be checked. The edge rays are parallel and keep the 10f range, so their far ends reach sideways past the centre ray's end. Whether that is a problem needs a look. A test should put a collider that overlaps only one edge of the beam and confirm that hit.collider is not null and that endPoint gets shortened.